The pickup handlers for ammo crates and other takeable items keep the array of tagged "Player" objects in a local called `ems`. That name is unclear and hides what the array actually holds. Readers should see at once that these are player objects, so the matching logic is easier to follow.

In sc_ammocrate, when the local NetworkView is mine, the handler collects every object tagged "Player" into `ems`. It scans for the one whose sc_player has a `myid` equal to `playerid`, and exits the loop early by setting `i` to the array length. If it finds a match, it sends "receiveammocrate" to all. Afterward it buffers "killmebuffered" to others and destroys itself. The behaviour is fine. The name `ems` tells a reader nothing, and it probably suggests enemies when the array holds players.

I'm renaming it to `players` and leaving the logic untouched: the early exit, the `finalid >= 0` guard, the RPC names and the modes all stay as they are. The same lookup appears in sc_canbetaken and in the gun-ammo pickup script, so I'm renaming it in both for consistency. A behaviour-level test would be no different after the rename, so compiling and doing a quick pickup check is enough.